The device-family XAML trigger never activates, so device-specific visual states never apply. PassMainPage exposes CurrentDeviceFamily only as a settable per-page property that nothing fills in. The app should detect whether it runs on Desktop, Xbox or Mobile, so those states take effect.

Right now CurrentDeviceFamily on PassMainPage is a plain instance auto-property with a setter. Nothing in this file assigns it, so it stays at the enum default, Unknow. A state trigger can't reach a page instance anyway, so the trigger has no clean way to compare its configured DeviceFamily against anything real. I'll make it a static, get-only property that reads Windows.System.Profile.AnalyticsInfo.VersionInfo.DeviceFamily and maps "Windows.Desktop", "Windows.Xbox" and "Windows.Mobile" to the matching enum values. Any other string falls back to Unknow. Computing it on every read is cheap, and it avoids making sure some startup code remembered to set it.

Next, DeviceFamilyTrigger's setter needs to call SetActive(value == PassMainPage.CurrentDeviceFamily). Anything that used to set CurrentDeviceFamily, or read it through an instance, probably needs a look. A test should pin down that the trigger's activity follows the reported family, with unrecognised strings mapping to Unknow.